When a task is loaded back into its submit model, the carried-over task type field values are keyed by the wrong number. Consumers expect the dictionary to map each field to its value, so edits and resubmits misplace or lose field values. Values should be keyed per field.

In the block that rebuilds `taskSubmitModel` from `dbTask`, I fill `TaskTypeFieldValues` from every `TaskFieldValues` row where `IsActual` is set. The dictionary's key is the value row's own `Id`, and the comment even says so. But `TaskTypeFieldValues` is a `Dictionary<int, string>` whose name implies a field-to-value map. Whatever reads it, probably the submit or update path and the client form, will look values up by field id. A row id almost never matches a field id, so values either vanish or land on an unrelated field.

The fix is to key by `taskFieldValue.FieldId` and update the comment to match. I keep the indexer assignment instead of `Add`. If two actual rows exist for the same field, the last one wins and nothing throws. The inactive-row filter stays. A test should build a task whose field value row ids differ from their field ids, then assert the keys are the field ids. It should also give one field two actual rows and assert that only one key is produced, holding the later value.